The context-menu field and the rich-text field that derives from it both declare a class called FieldRichTextBox in the ZalveRo namespace. The derived class inherits from FieldTextBase, which no class defines. The project therefore does not build. The shared base needs to exist under the name the subclass already expects. It should reference only members that a plain Field provides, so that the rich-text subclass can compile against it and wire its cut, copy, paste, select-all and spell-check entries onto the inherited menu.

This class is meant to be the shared base. It builds the context menu, caches theText and the selection, and reports every action through OnIndicateAction without carrying anything out. It is declared as FieldRichTextBox deriving from Field, which is the same name as the subclass that declares itself FieldRichTextBox : FieldTextBase. That gives a duplicate type and a missing base. I am renaming this class and its constructor to FieldTextBase, which is the name the subclass already uses.

In InitializeComponent, the base sets LinkArea and UseCompatibleTextRendering on theControl and passes theControl to Controls.SetChildIndex. theControl probably belongs to the subclass, since the subclass reads theControl.Text in its TextChanged handler. The subclass also uses theLinkLabel, so the base should work on theLinkLabel instead. I also want to drop theHelper from the base. It is probably unused or declared again further down the hierarchy, but that still needs a look before I remove it. I am leaving this.Name = "FieldRichTextBox" alone for now, because only the class identity has to change.

The subclass also has to be updated in step. It must hook theCutToolStripMenuItem, theCopyToolStripMenuItem, thePasteToolStripMenuItem, theSelectAllToolStripMenuItem and theCheckSpellingToolStripMenuItem instead of the old menu names. It must call UpdateContextMenuItems and write theText. The rest of the project probably creates the field by the subclass's name, so I need to check every site that constructs or casts to it. A test should pin down three things: the solution builds, each of the five inherited menu items runs the subclass handler when clicked, and the base still reports its own actions only through OnIndicateAction.